The CAN-open node base class still refers to the old ZalmeMex.TimeLib namespace for its heartbeat timeout. That namespace is being replaced by ZalmeMex.Features.Time, so the node no longer fits the reorganised libraries. Two further gaps exist. Nodes have no common way to bind their inputs and outputs to a sensors-and-actuators equipment. When a node's equipment link is lost, subclasses are never told, so node-specific state can go stale. The base node should build against the new namespace and give subclasses both extension points.

Today the node declares WaitHeartBeatTimeOut as ZalmeMex.TimeLib.WaitForTicks and rebuilds it on every heartbeat. It passes a TimeSpan of HeartBeatTime100Ms*100 milliseconds. Two other files are already switching their using directives to ZalmeMex.Features.Time, and others drop stale ones, so this file has to follow. I only change the namespace qualifier on the field type and on the constructor call. The timeout computation and the comment describing it stay as they are. I'm assuming the relocated WaitForTicks keeps the same TimeSpan constructor, but that still needs a check.

When the equipment link is set, the current code copies equipmentSimpleLink.Info.Index into InfoCO.EquIndex. Otherwise it resets EquIndex to 0, and nothing else happens. A subclass that cached something tied to the old equipment has no way to learn it was unlinked. I'm adding a virtual SetAsNew with an empty body and calling it in the else branch, right after the index is cleared. I'm also adding an empty virtual BindWithSensorsAndActuators that takes an Equipments.SensorsAndActuators. That matches the existing pattern of AutoCreateEquipmentTables, which is a virtual method with a default no-op. Abstract methods would force every node type to implement them, and most have nothing to do here.

SetAsNew also runs on any path that reaches the else branch, not only on a real unlink. Overrides therefore must tolerate being called on a node that never had equipment. Which subclasses override these hooks, and who calls BindWithSensorsAndActuators, still needs a look. A test should pin down three things. EquIndex becomes 0 and SetAsNew is invoked exactly once when the link is cleared. SetAsNew is not invoked when a link is set. The heartbeat wait still equals HeartBeatTime100Ms times 100 ms.